The unit and task helpers renamed their parameters: GetUnit's flag is now forceCreate, and ClearTasks takes clearCurrent. The management flow actions still pass the old names (force, clearAll), so they no longer compile. They should build again and behave exactly as before.

This flow action gets the unit three times. The first call uses force: true so the unit can be created if it is missing. The next two use force: false so they look up that same unit, move its Movable to Placeholder's position and activate the GameObject. The first call also clears the unit's tasks with clearAll: true. The declarations now use forceCreate and clearCurrent, so every named argument here has to change. I keep named arguments instead of switching to positional ones. A bare true or false would be unreadable, and the existing comment about create-then-look-up depends on the flag's name.

I still need to check that ClearTasks with clearCurrent: true does what clearAll: true did. These flows expect old tasks, including the running one, to be gone before the unit is repositioned. The same renames probably apply to the other flows in this namespace, and to anchor.Init, whose restrictSize becomes preserve. A test should spawn the unit through this flow and assert that it ends up at the placeholder, is active, and has no tasks left.